When a save game is loaded through the host's load action, the report stops hearing gameplay events, and the reported household is incomplete. After loading, the report should pick up events again and describe the loaded household: its name, its funds and its home lot.

Today, after reaching live mode, the startup path runs MakeFamily and then loops over every EventTypeId up to kNumEvents, calling EventTracker.AddListener with OnEvent. The load action calls LoadAndTransitionToSaveGame, waits for live mode, and prints only the active household's name. It never re-registers the listeners. A loaded game probably starts its event tracker anew, so the listeners added at startup are lost and the report goes silent. It also never sets Family, so code that relies on Family probably still points at the household that was made before the load.

I'll move the listener loop into its own helper and call it from both paths rather than copying the loop into the load case. After the load, I'll set Family from Household.ActiveHousehold before printing. I'll print funds and LotHome.Name only when Family is not null. LotHome could still be null for a homeless household, and that needs a look. A test should load a save and check that events are reported afterwards, and that the status line shows the household name, funds and lot.